Record status names are inconsistent across the table classes. The same states go by different enum names depending on the file: BaseLine or Unchanged for a saved row, Inserted or New for a new one, Updated or Changed for an edited one, plus Deleted. Readers must remember which spelling each class uses. A status set under one name may not be recognised where another name is expected, so a switch can quietly skip a row. I want one name per state, used the same way by every table class, with save and delete behaviour left exactly as it is.

This layout table class drives everything from the record status. Its bulk save loops over workList and switches on BaseLine, Inserted and Updated. For BaseLine it only saves the custom maps. For Inserted it gets the new LayoutId from UpsertTable before calling SetCustomMap, because inserted maps take their LayoutId from the layout. For Updated it upserts and then saves the maps. A backwards loop collects rows marked Deleted into an id list and removes them. The single-row path handles the same cases and sends Deleted to deleteByPk. SetCustomMap switches on Inserted, Updated and Deleted for each map. Both upsert helpers set the record back to BaseLine. The list-changed handler moves rows marked Deleted into the deleted list.

The problem is the vocabulary, not this logic. Other table classes name the same states differently. The corp convention unit and purpose model classes reset to Unchanged. The purpose model class checks New for inserts. The case scenario class checks Changed for edits. Because the enum carries several names for each state, every class has to agree on which one it sets and which one it tests. If those aliases do not share values, a row marked New would fall through a switch that only knows Inserted. I still need to confirm how the enum defines them, but the risk is there either way.

I plan to collapse the enum to one name per state: Clean, Insert, Change and Delete. Then I will move every caller over. The other option would be to keep the aliases and make them equal, or to pick one of the existing names and mark the rest obsolete. Equal aliases would still let new code drift back into mixed spellings. Obsolete markers would leave a long tail of warnings. A single set of verbs that every table class must use removes the ambiguity outright. I also want the compiler to flag any place I miss.

In this file the change is purely a rename, and the behaviour has to stay the same. The Clean case in setAll must still save the maps. The Insert case must still set LayoutId before SetCustomMap. The delete sweep must still walk backwards so RemoveAt does not shift unvisited rows. Both upsert helpers should now leave the record as Clean, which is the state setAll skips apart from its map save. The trailing comment on the delete loop should be updated to the new name too, so it still matches its if.

Every other table class needs the same treatment, including the custom view, corp convention unit, purpose model and case scenario classes and any further ones. The enum definition itself also has to change. One thing still needs a look: whether any status is stored or sent by name or number, for example in serialized data or grid bindings. Renaming or renumbering the enum would break those.

For tests, the main point is that nothing observable changes. After an upsert the record should read Clean. An inserted layout should get a database id, and its maps should carry that LayoutId. Rows marked Delete should end up in the delete id list and leave workList. In SetCustomMap, a map marked Delete should be removed, and an inserted map should pick up the id of its parent layout.